On the account alert settings screen, saving can go wrong in two ways. If the selected account changes and the settings for the new account have not loaded (or failed to load), a save can still go ahead. It then reads settings that are missing or belong to the previous account. Also, when the update call returns nothing at all, the app treats it as success. The edits become the new baseline and no error appears. Saves should only happen once the current account's settings are loaded, and a missing response should show the usual error.

When the account changes, the current code rebuilds the alert list and marks the account available. It leaves PersonAccountSettings holding whatever the previous load set. The save path checks only SelectedAccount and DataChanged() before building the request. Inside the loop it dereferences this.PersonAccountSettings.AssignedName. That relies on a comment's promise that a successful load happened first. If no load has happened yet, this throws. If the last load was for another account, the request quietly carries that account's AssignedName. Separately, the response check accepts `response == null` as success, so a dropped response overwrites IsOriginalActive and hides the failure.

I'll clear PersonAccountSettings to null at the point where the account switch calls CreateAlertList. Presumably the load then sets it again on success. I'll add a `PersonAccountSettings != null` condition to the save guard, so the save is skipped instead of crashing or sending stale data. Guarding inside the loop would be the wrong place, since a partially built request should never go out. The null-success branch shrinks to `response?.StatusCode == HttpStatusCode.OK`. A null response then falls through to the existing failure handling, which I should confirm actually shows an error for that case. Both comments need rewording to match.

Tests should pin down four cases. A save right after switching accounts, before the load completes, sends nothing. A save after a failed load sends nothing. A save after a successful load uses the new account's AssignedName. A null response leaves IsOriginalActive unchanged and shows the error.